In the user preferences form, the stored protection type does not always match the option the user picked. Switching between Hardware, Software and Both can leave the previous choice saved. When no known value is loaded, Hardware is shown as selected but Both is stored. The saved preference should always match the checked option, so that what users see is what gets applied.

The three handlers uxHW_CheckedChanged, uxSW_CheckedChanged and uxBoth_CheckedChanged each write their own constant to _protectionType every time they fire. These check edits act as a mutually exclusive group, so one click raises CheckedChanged twice: once on the control being checked and once on the control being cleared. If the cleared control's event comes last, its handler overwrites the new value with the old one. The fix is to assign only when the sender is actually checked. For example, uxHardwareCheckEdit.Checked must be true before HwProtection is stored. AllProtectionTypeChanged should still run on every event, as it does now, so dependent controls refresh on both the check and the uncheck. I prefer this to relying on event order, because the order depends on the control library. A separate issue is the default branch of the loading switch. It checks uxHardwareCheckEdit but sets BothProtection, so the field and the UI disagree from the start. It should set HwProtection.

A search form in the same namespace uses the same pattern for its _selectedSearchCriteria handlers and needs the same guard. Other option groups may need a look too. A test should move the selection through every pair of options and assert that the stored value always equals the checked one. It should also confirm that an unrecognised stored value loads as Hardware both on screen and in the field.